The hillshade form's layer picker no longer builds, because the bare `WrappedLayerClassifiers` name stopped resolving after the classifiers moved. Picking a single-band raster through the select-layer button should work again, with the current layer preselected as before.

In `button_SelectLayer_Click`, `CreateHillshadeForm` builds the tree root with `BaseNodeWrapper<BaseLayer>.getWrappedLayersRoot`, filtered by `WrappedLayerClassifiers.SingleBandRasterClassifier`. That unqualified name no longer resolves. The classifiers now appear to be reached under a `Helpers` namespace segment, and the same rename hits every form that opens a layer picker: the raster props form, the aspect form, the feature and predicate pickers, and others. I could add a using directive, but the other call sites in this change all qualify inline as `Helpers.WrappedLayerClassifiers`. Doing the same here keeps the forms consistent and avoids a possible clash with other `Helpers` namespaces.

The behaviour must stay the same. The classifier still lists only single-band rasters, and `rasterLayer` is still passed as the preselection. A quick check should confirm that the dialog lists only single-band rasters and highlights the current layer.